The display screens refer to the target object that SetUpData stores under many different names (EvneniaBase, bingObject, rootTransform, m_targetObject, akg, gameObject and so on), and some of these are not defined. The screens therefore fail to build or find the wrong children. Every screen should reach that one stored target in a consistent way.

Evnenia_Base_Display keeps the object passed to SetUpData in a protected field, TargetObject. The subclasses do not use it consistently. Login_All and LoginBonus_All pass EvneniaBase. SixFrameReview uses bingObject, TutorialAnima uses rootTransform, and ItemReview and OrderDialog call SendMessage and AddComponent on m_targetObject. Those names probably don't resolve to the stored target, if they exist at all. So the fix is to point those call sites at TargetObject.

Some screens also use the short name akg, or the MonoBehaviour-like gameObject and targetObject. Renaming every one of those screens is more churn, so I'll add read-only protected properties in the base class that return TargetObject. That leaves one backing field. I'll also add a FindGameObject(ref ObjectList) overload that searches the target's children, for the screens that call it with no root. One risk: a gameObject property could clash with a member of the same name that a subclass declares itself, so that needs a check. Another: an overload parameter named targetObject now hides the property inside that method. Tests should confirm that the lookup fills the object list from the target's children and that the SendMessage calls go to the target.